The title screen code in Title_Manager is hard to follow because of vague names. A boolean called `mode` actually records whether the title menu has been set up and should be drawn. A field called `b` holds the loaded black prefab. A local called `Camera` holds the GUI camera prefab and shadows the engine's Camera type. Rename these so each name says what the value is, with no change in behaviour, so that later work on this menu is less error-prone.

Right now the init routine loads "Game/Game_Block_Normal", "GUICamera" and "Game/black". It instantiates the camera prefab and finds its clone by the name "GUICamera(Clone)". When that clone is found, it sends "Cube_Ini", instantiates the black prefab at (287, 0, -118), sets `mode` to true and returns it. OnGUI draws the menu and moves `timer` toward `timer_target` only while `mode` is true, and nothing resets it after that. So `mode` really means "the menu is open". The field name `b` and the local `Camera` say nothing, and `Camera` reads like the UnityEngine type, which is confusing when a field named `camera` sits right beside it.

I'll rename `mode` to `menu_open`, `b` to `black_prefab`, and the local `Camera` to `camera_prefab`. The `_prefab` suffix keeps the prefab separate from the instances stored in `black` and `camera`. I'll also update the comment that mentions `mode`. I'm leaving the existing `black` and `camera` fields alone to keep the change small. I'm also not changing the frame-rate-dependent easing or the lookup by clone name, because this task is only about naming.

Other places still need a look. Every read and write of `mode` and `b` in the class must be renamed, including any uses outside the lines I'm touching, and I should check that no subclass or other script relies on these private fields, for example through reflection or SendMessage strings. The fields are private, so probably nothing outside the class depends on them. A behaviour test should pin down that init still returns false until GUICamera(Clone) exists, then returns true and keeps OnGUI drawing, and that the black object still spawns at the same position.